When the rocket launcher is fired at an enemy, the rocket should fly toward the point the camera is aiming at. Today that aim can go wrong once the rocket has been created. The combat tests should prove a distant airborne Guard really takes rocket damage, and should not pass only because of the blast radius.

In the projectile branch of WeaponManager, the aim raycast from the camera runs only after the rocket has been instantiated. The ray can then probably hit the new clone's own collider near the spawn point, so LookAt turns the rocket toward itself and not toward the target. The current weapon test cannot catch this. For RocketLauncher the Guard stands 4 units away on the ground, so the blast would likely reach it wherever the rocket goes. I'll do the raycast before Instantiate and keep its result in a flag. Moving the whole Raycast call up is the least invasive choice.

In the test, only for RocketLauncher, I'll lift the player 100 units and put the Guard 10 units ahead at that height. That should be beyond the blast's reach from the spawn point, so the Guard takes damage only if the rocket is actually aimed. The open-sky shot afterwards reuses the raised player rather than setting the position again. That probably depends on the rocket launcher being the last weapon in the loop, which I still need to check. Object.Destroy is deferred, so I'll advance one Host.Frame first. Without it, the not-yet-gone Guard could still catch the open-sky ray.